The add-tag dialog opened from this form cannot get the project's block names or the full list of project tags, so it cannot do things like total the memory all tags use. Adding a tag here should give the dialog the same project information the edit dialog already gets, so its checks work the same way.

Right now, when this form builds frmtagAdd, it wires only _addTagData, _addTagIsTagAddPresent and _addTagIsTagNamePresent before ShowDialog. The form already exposes _tagformGetLadderScreenName for the edit dialog, but it does not pass it to the add dialog. It also has no event for handing over the full tag list. The add dialog probably raises _getLadderScreenName and _GETtaginfo, and with nothing subscribed those requests get nothing back. I'll add a public _tagformGetTagInfo event of type AddTag.Gettaginfo, next to the other _tagform* events. The owner of this form answers it, the same way it answers the existing ones.

I forward by chaining the events directly, with frmtagAdd._getLadderScreenName += this._tagformGetLadderScreenName, instead of writing local handler methods like the addtag__ ones. Only the owner has the answers, so a local handler would just re-raise. Caveat: += copies the current delegate at that moment, and if it is null, nothing gets attached. So the owner must subscribe _tagformGetTagInfo before the add dialog opens, and I still need to do that wiring in the owner. The add dialog should probably also cope with a null handler. A test should open the add dialog and check that the tag list and block names reach it.